The user properties form gets two things wrong on its permissions and account tabs. In the permission list, a denied entry is greyed out as inherited based on the entry's fixed-allow state, so deny ticks show as locked or editable at the wrong times. Separately, ticking or unticking the "account locked" checkbox does not mark the form as modified, so Accept, Cancel and Apply stay disabled and an unlock cannot be saved on its own. Both need fixing so the form shows and saves what the user actually did.

In the code that fills PermisListView, the Deny column (SubItems(2)) gets the Chr(254) mark when perms(n).deny is True. Its colour then comes from perms(n).fijoA, which is the fixed flag for allow. The same mistake appears in three places: two branches that use TodosPermisos(itemencontrado) and the default branch that uses TodosPermisos(0). The Allow column probably checks fijoA correctly, so the Deny column should check fijoD. If it doesn't, an inherited deny looks editable and an explicit deny next to an inherited allow looks greyed out. I'll change all three spots the same way and leave the rest of the logic alone.

The form's dirty state works through per-control CheckedChanged handlers. Each one turns on AcceptButton, CancelButton and ApplyButton when primera is False, meaning the form is no longer in its initial load. HideEchCheckBox has a handler like this. LockedCheckBox has none, so changing only that box never enables saving. I'll add a LockedCheckBox_CheckedChanged that matches the HideEch one. I'm copying the existing pattern instead of building a shared handler because that keeps this change small and consistent with the other handlers. Checking primera also stops the event that fires while the form is filled at load from enabling the buttons.

Adding the handler only helps if the save path compares against the right thing. The save code should look at LockedCheckBox.Checked, not LockedCheckBox.Enabled, and that fix goes alongside this one. A test should cover two cases. An entry with deny set and only fijoD fixed should show a grey Deny cell. Clearing LockedCheckBox after load should enable the three buttons, and doing so during load should not.